In the RF/BLE configuration protocol builders, ReadConfig, ReadPackets and the write-config builder each assign a freshly built protocol to a local variable named protocol and then return it on the next line. The extra variable adds nothing and makes the methods noisier to read. The methods should hand back the built protocol directly, with behaviour left exactly as it is.

In ReadConfig, ReadPackets and the write-config builder, the fluent chain (Run or Repeat, then Until, SetOutput, AsProtocol and Named) is stored in a local called protocol and returned immediately afterwards. Nothing reads or changes that local in between, so it is pure ceremony. In the write builder it also sits right after the comment about popping packets, which buries the Pop/Until logic under extra lines. I am returning each chain expression directly. I am not converting these to expression-bodied members, because the write builder needs a statement before the chain: it pops the first packet into p. A plain return keeps those intact.

One thing to be careful of is that nothing about evaluation order changes. The out variables (output, responseSize, CurrentPacket, TotalPackets, data) are still assigned inside the same expression before SetOutput uses them, and p is still popped before Repeat runs. Behaviour is unchanged, so the existing tests for reading and writing config should pass as they are. If there is a test that checks the protocol names "Read Config", "Receive Payload" and "Write Config", it remains a good guard for this change.